The enemy-born message handler in LevelEnemyContainer carries a misspelled name that says "BOTH" while it handles "MSG_ENEMY_BORN". The name misleads anyone reading or searching the code, and it sits next to similar misspellings in the level system. The handler should be named after the message it handles, and its behaviour must stay exactly as it is.

Right now RegisterEvent subscribes onMSG_ENEMY_BOTH to "MSG_ENEMY_BORN", and UnRegisterEvent removes that same delegate. The method name looks like a typo of BORN. Anyone grepping for the born handler finds nothing matching, which is how this kind of naming drift causes confusion. I'll rename the method to onMSG_ENEMY_BORN and update both the AddListener and RemoveListener calls. Removal has to pass the same method the add used, so if either call is left on the old name the code will not compile. Being a private method keeps the rename local to this class, though I should still search the project for other uses of the old name.

The same cleanup covers LevelSys. Its field m_LevelEnemyDieProcess becomes m_LevelEnemyContainer, to match the type, and m_mosntersTarget becomes m_monstersTarget. Every use of both fields gets updated. No test is really needed. The check is that born and death events still register and unregister as before.